A layout can have several periphery devices of the same type on the local bus, for example more than one SPI device. Creating such a device means working out its bus address and a unique default name by hand. Devices should be creatable from a plain index, with the address, a stable default name and the recorded index all derived from it.

Today `PeripheryDevice` has a protected constructor that takes the layout, the identification, a raw address, a name and a description. Callers that want the second or third instance of a device type have to shift the index into the local bus address themselves and make up a name. I'll add a `protected internal` overload that takes an `int index` and chains to the existing constructor. The address becomes `(uint)index << LOCAL_BUS_INDEX_SHIFT`. A null name falls back to an invariant-culture string of the form identification, underscore, `IncreaseIndex(index)`. The overload also stores `Index`. Chaining keeps the existing constructor as the single place where state is set up, rather than copying its body. Using `FormattableString.Invariant` keeps the names independent of the current culture.

Some things still need a look. I have to confirm that `Index` is settable from the constructor and what its default is for devices built the old way. I also need to check exactly what `IncreaseIndex` returns, since that decides the name suffix. A negative index would be cast to a huge `uint` before the shift, so callers should pass non-negative values only. Tests should pin down the address for index 0 and index 1, the default name when no name is given, an explicit name being kept, and `Index` being recorded.